The antivirus setup manager still describes installer outcomes with the old result names (Unknown, RebootRequired, UpdateNotRequired, ReinstallRequired) and tags first-time installs with a setup reason that does not match the Install value that the shared setup reason enum uses. The installation result codes have been redefined to match what the engine installer actually returns. The manager needs to classify each outcome correctly: success, success needing a reboot, failure needing a reboot, engine already installed, or plain failure. That way, setup-finished events report the right success, reboot and reason information.

Today the manager classifies results in two places. GetSetupResultMetadata treats Success and UpdateNotRequired as success with no reboot, RebootRequired as success with a reboot, ReinstallRequired as failure with a reboot, and everything else as failure with no reboot. IsSuccessResult repeats the success subset. When the install or repair throws, the catch blocks publish InstallationResult.Unknown. The install path passes SetupReason.Setup, which does not line up with the Install, Repair and VoucherClaim values the SetupReason enum defines.

The exit-code mapper casts the installer's integer straight into InstallationResult when Enum.IsDefined allows it, so the enum names have to reflect what each code means. The enum is now ErrorUnknown, SuccessRebootNeeded, ErrorRebootNeeded, ErrorEppAlreadyInstalled, ErrorSystemDoesNotSupportAcs and ErrorOutOfDiskSpace, next to Success. I'm mapping by meaning, not by position. SuccessRebootNeeded replaces RebootRequired, and ErrorRebootNeeded replaces ReinstallRequired. ErrorEppAlreadyInstalled takes the place UpdateNotRequired had: an engine that is already present still counts as a successful outcome, even though the name says "Error". I'll update the summary comment so nobody "fixes" that later. ErrorSystemDoesNotSupportAcs and ErrorOutOfDiskSpace fall through to the default branch, which reports failure with no reboot. That seems right, since neither is helped by a reboot. The exception paths switch to ErrorUnknown, and the install path switches to SetupReason.Install. The repair path keeps Repair.

I'm not adding aliases for the old names. Two vocabularies would let the mapper and the manager drift apart again. Alongside this, the mapper to SetupInstallationResult has to move to the new names, and its fallback becomes ErrorUnknown. Any consumers of SetupInstallationResult elsewhere probably need a look too.

Tests should check every InstallationResult value against the expected success and reboot pair, including both new error values landing in the default case. They should check that IsSuccessResult agrees with the success flag from GetSetupResultMetadata for every value. They should check that an exception during install publishes ErrorUnknown with SetupReason.Install, and that one during repair publishes ErrorUnknown with Repair. Finally, an exit code outside the enum should map to ErrorUnknown.